In the 항존직 candidate course calculation, if no 말씀생활 basic courses are catalogued, running the calculation again keeps adding to the e_essential totals. Each run should start from zero, so that a completed basic course counts once however often the calculation is run.

Right now, in the 말씀생활 step of the calculation, the update that sets e_essential, e_essential3 and the other two e_essential columns on P to "0" sits inside the branch guarded by dsPPP.Tables[0].Rows.Count > 0. When the 말씀생활 catalogue query returns nothing, that reset never happens. The later 신앙생활 and 훈련생활 steps add on top of whatever e_essential already holds, so a second press of btnCal adds the same completed courses to the previous totals. The fix I want is to move the reset out of that condition so it runs on every calculation, and keep the foreach over the 말씀생활 rows behind the row-count check. I am not moving the reset into the later steps, because their additive logic already assumes this step zeroes the columns first. The comment above the block also needs updating, since it currently says the reset depends on the rows.

A test should delete every 말씀생활 basic course, give one person a completed 신앙생활 basic course in E, run btnCal_Click twice, and check that e_essential and e_essential2 are both 1 after the second run, not 2.